The drive monitor window shows hard-coded English text: its title, the four column headers, the run-state words, the "Station N: …" status line and the alarm suffix. The trial-run panel and the easy menu do the same. When the application runs under another UI culture, these strings stay in English while the rest of the UI is translated. All user-visible text in these windows should come from the application's localizable resources, so translators can supply it per language and the station line can be reordered for languages with different word order. Behaviour and layout should otherwise stay unchanged.

Today DriveMonitorForm builds its UI in code. The constructor adds the "Code", "Name", "Value" and "Unit" columns and sets Text to "Drive monitor". RunState returns "Running REV", "Running FWD" or "Stopped" depending on bits 0x0002 and 0x0001 of the status word. UpdateValues builds the label by concatenation: "Station " + now + ": " followed by either the already-localized Str_StatusOffline or the run state, plus ", alarm " + alarm when IsAlarm is true. So the offline path is half-translated and everything else is fixed English.

I'll move each literal to an entry in Properties.Resources, the same mechanism the form already uses for Str_StatusOffline. For the window title I'll reuse Str_EasyMenu_DriveMonitor, the label of the easy-menu button that opens this form, so the two always match. For "Stopped" I'll reuse Str_Trace_Stopped instead of adding a monitor-specific copy. I still need to check that its wording suits a drive state. The station line should not stay concatenated, because word order differs between languages. I'll use one format resource, Str_StationState, with placeholders for the station number and the state text. The offline branch and the normal branch both use it. The alarm suffix becomes its own format string, Str_Monitor_Alarm, taking the alarm code. That keeps the "alarm present" case optional without needing a second full-line template. TrialRunControl prints the same station/offline line, so it should use the same Str_StationState resource.

Other edits come with this one. The Resources designer class needs the new properties, and the .resx files need matching entries in the neutral language and in each translation. The neutral strings should keep today's English text so nothing changes for English users. TrialRunControl calls RunState directly, so it picks up the localized run states automatically. Its own literals (frequency label, output format, alarm word, stop prompt, terminal names and column headers) and the easy-menu button captions move to resources in the same pass. The "-" placeholder for missing values and the register codes like "M14" are not prose and stay as they are.

A test should pin RunState for status values 0, 1, 2 and 3 against the resource strings: bit 0x0002 takes precedence, so 3 gives REV. It should also check that, under the neutral culture, the formatted station line for offline, running, and running-with-alarm reads exactly as the old concatenated text did. That catches placeholder mistakes in Str_StationState or Str_Monitor_Alarm, including the leading ", " the alarm suffix needs.